Several names in the chisel code are unclear: a loop variable called uint_, a static helper with a leading underscore that applies a whole selection but is named as if it sets a single voxel, and similar placeholder names elsewhere. They should be renamed to say what they hold or do, so the code is easier to read and maintain, with no change in behaviour.

In ResizableChiselMode, the material-counting loop walks entity.VoxelCuboids with a variable named uint_. That name only describes the storage type, not the meaning, so I'll rename it to voxelCuboid. The private static _SetVoxel takes a position and a ChiselSelection and fills the region from pos up to pos plus the selection size, clamped to 16 on each axis. It clearly acts on many voxels, so SetVoxels fits better and drops the underscore, which is out of line with C# style. It is private and static, so the only caller to update is probably the single call in the same method, though a project-wide search is still worth doing.

The same cleanup goes into the GUI button and switch helpers and the selection-box patch, with clearer names there too: the fonts, the switch, the step, and the x, y, z loop indices. In the patch I'll also drop the redundant float casts. Nothing here should change behaviour, so the existing chisel tests, or a manual check of add, remove and snap-to-grid, should pass unchanged.